When a command reloads the level that is already loaded (for example "tap PlayAgain" on the game over menu of the play level), the host never runs that level's first frame. The level's Start does not run, and the printed status reflects a half-built level. A reload of the same level should be treated like any other level load, and the status printed afterwards should describe the fresh level.

Today the main loop in Program notes Application.loadedLevel before running a command. After the command it keeps running EngineLoop.Frame while loadedLevel differs from that value, so a loading level that loads on gets its frame too. The gap is that a reload of the same level leaves loadedLevel unchanged, so the loop never fires. The new level's Start never runs before Status is printed. Comparing level numbers cannot tell "nothing loaded" from "same level loaded again". I need a count of loads instead. Levels.Load is the one place every level is built, so incrementing a static Levels.Loads there and comparing that count before and after the command catches every load, repeated ones included.

I'll also pull the per-line work out of Main into a public Program.Line that returns the text to print. Tests can then drive it directly. The test should die on the play level, send "tap PlayAgain" through Line, and check two things: the status shows level 3 in the Pause state, and score, health and armour are fresh. It should also quit and find no script errors.